The HUD panel scripts name their second tween with a numeric suffix, such as comboTween2 in the combo panel and highSpeedTween2, wrongWayTween2 and nitroScoreTween2 elsewhere. This says nothing about what the tween does. Readers have to trace each use to find out that it is the slide or return movement. The names should describe the tween's role so the panel code reads clearly. Behaviour must stay exactly as it is.

In the combo panel, comboTween2 is only ever the anchoredPosition tween on comboRect. The open path removes it and starts a slide to comboPanelLoc.x minus comboMovement. CloseComboPanel removes it and starts a slide back to comboPanelLoc. It always moves the panel, so "2" is uninformative. I'll call it comboSlideTween, because here the same field carries both the outward and the homeward slide. In the other panels the second tween only brings the panel home after the first one, so "Return" fits there but not here. This is a pure rename of a private field. The order of RemoveTween and AddTween stays as it is, and so do the targets, and comboTween is left alone.

The same cleanup goes through the sibling panels. highSpeedTween2, wrongWayTween2 and nitroScoreTween2 become ...ReturnTween. Redundant this.gameObject qualifiers get dropped. In the nitro panel, UpdatenitroScoreTimer and GetnitroScoreDuration get correct casing. GetnitroScoreDuration is public, so its callers probably need updating too, and I still need to check for them. No new tests are needed, since none of this changes behaviour. A compile, plus a quick look that the combo panel still slides out and back, pins it down.